When a case's components are put back into stock or taken out, only the first in-memory row for each product has its 在庫数 changed. Other rows for the same product, belonging to other cases, keep the old stock figure. Those stale figures can then be shown or written back. Every row for a product should show the same current stock.

Both the return and the take-out paths call dtBuff.Select on 対象商品ID. The comment notes that this also matches the same component's rows from other cases. The code then changes 在庫数 on datBuff(0) only, adding or subtracting the grid's 数量, and passes that value to UpdateDatabase. The database gets the right number. The other matching DataRows in dtBuff still hold the earlier stock, so any later logic or display that reads one of them sees a stale count. That could also feed a wrong base into a later calculation.

My fix is to loop over datBuff after the arithmetic and copy datBuff(0)'s new 在庫数 into every row. I'm not reapplying 数量 to each row. The amount should apply once per product, and every row should just show the result. A single match is handled the same way. A test should cover a product that appears in two cases, and check that after a take-out and after a return both rows carry the same updated stock.